Several classes wrap their public calls in the same private try/catch helper: run the job, append the exception text to the message console on failure, and return false. The ImageLibrary wrapper, both matching-engine training classes and the batch loader each have their own copy, and the batch one is named differently. The copies can drift apart. The goal is one shared way for a public call to report an exception on the console and return false, so every class behaves the same and the behaviour is defined in a single place.

Right now ImageLibrary has a private run(Func<bool>) that calls the job and, on any Exception, appends e.ToString() plus a newline to msg and returns false. Every public mutator goes through it: load, loadAdditionalLibrary, the signature add/delete/replace methods, mergeLibrary, backup, printLibrary and clear. The NeuralFilter and BioFilter training classes carry identical run methods. The batch loader has catchAll, which does the same through its own appendText. These are four copies of one policy.

All the copies write to the message object the class already holds, so that object is the natural owner. I'm adding an internal run on the helper that owns appendText and the console buffer. It runs the job, appends the exception text on failure, and returns false. ImageLibrary then calls msg.run(...) and drops its private copy. The training classes do the same. The batch loader calls a.h70.run for both load and loadLite.

I considered a static utility that takes the message object as a parameter. I prefer the instance method: every call site already has msg in hand, and the method sits next to the appendText it uses. Making it internal keeps it out of the public API. The non-wrapped getters, getNumberOfSigutures and getList, stay unwrapped. I should confirm that msg in ImageLibrary really is that helper type and is never null when these methods run. A test should pin down two things: a throwing job returns false and leaves exactly the exception text plus a newline in the console, and a successful job's true or false result passes through unchanged. For example, load on a missing file should return false and log the error rather than throw.